When an Updater is updated directly instead of through a parent Updater, it ignores its TimeScaleSource and only applies its own time scale. A child driven by its own Update(dt) should run at the same combined scale it would get under a parent, so behaviour does not depend on how it is driven.

The explicit IUpdatable.TimeScale already combines m_timeScale with TimeScaleSource?.TimeScale, falling back to 1 when there is no source. A parent Updater reads that property. The standalone Update(dt), however, passes only m_timeScale to TimeDataUtility.Update. The doc comment even records the gap. So an Updater whose source is at half speed advances at full speed when it is updated by itself. That is the inconsistency to fix.

I would rather reuse the interface property by casting this to IUpdatable than repeat the multiplication inline. That keeps one definition of the effective scale, so both paths cannot drift apart again. With no source, the result stays m_timeScale, so existing callers without a source see no change. The doc comment must also be updated to say that both paths apply the scale. A test should drive a child under a root, then call child.Update(1) directly and check that the logged scale is still 0.5, the source's factor.